Multiplying two single-precision floats in the arithmetic evaluator gives a double-precision result, while subtraction and division of singles stay single. This makes Mul's result type inconsistent with its sibling operations and with what IL semantics expect for float operands. A Single product should come back as a Single.

In the TypeCode.Single branch of the multiply path, the evaluator converts both operands to float (going through ToUnsigned first when unsigned is set) and then wraps the product in a DoubleValue. A comment there admits this differs from Subtract and Divide, which keep a FloatValue. Nothing suggests the widening is intentional. It just leaks a different value type to callers. The fix is to return a FloatValue for the product, matching the other operations. I don't need to adjust the math itself, since a * b is already computed as float. Returning FloatValue also makes the comment obsolete, so it goes too.

The existing test asserts Assert.Equal(3.0, Run(Mul, 1.5f, 2f)). It compares against a double, which only passed because the result was a double. I'll change the expected value to 3f, so the test checks that the product is a Single. The integer and overflow cases in that test stay as they are. Other tests or callers that compare a float product with a double should probably be reviewed too.